The phone-call handler in VelrinexControlField still reads the field through `FieldDefinition`. The sibling controls have moved to the `dataField` member and the renamed field API, so this handler no longer matches them and probably does not build. The before-phone-call event and the outgoing call need to work again on the same field data the other controls use.

Today the handler returns early when `FieldDefinition` is null. Otherwise it builds an `EventBeforePhoneCall` from `FieldDefinition`'s `FieldName`, `Attributes.XmlNode` and `EntityTypeId`, plus `Text` and the current user, and raises it. If a listener sets `InhibitFurtherProcessing`, it calls `PhoneHandler.Call` with the listener's number, but only when that number is not blank after trimming. If no listener takes over, it awaits `PhoneHandler.CallAsync` with `Value`. The other controls now read most field data through a lower-case `dataField`, along with renamed enum members such as `eControlType.RTF`, `Phonenumber` and `eFieldType.Integer`. Only this method still points at the old accessor.

I will swap each `FieldDefinition` reference for `dataField` and change nothing else. The null guard, the whitespace rule for inhibited calls and the surrounding try/catch keep their current behaviour. I have not checked whether `dataField` on this class actually exposes `PhoneHandler`, `Attributes` and `EntityTypeId` under those names, so that still needs a look. A test should pin three cases: a null `dataField` places no call, an inhibited event with a blank number places no call, and the normal path passes the field's XML node and entity type to `CallAsync`.